New Game+ has a per-turn draft time (BanpickTime, where 0 means no limit), but the server-side match flow ignores it during ban/pick. In a network game, a player whose turn it is can stall the draft forever, and the other clients never see a countdown for that turn. The wanted behaviour: when a time per turn is set, each played side's draft turn counts down and clients get the seconds left. When the time runs out, the AI makes that move for the player, using the same rule bots use. With no limit, a player's turn keeps waiting as it does today.

Right now `MatchFlowState.Tick` only does work in `MatchPhase.Ready`. It counts `SwapTime` down, sends a `MatchTimePacket` whenever the whole-second value changes, and calls `Next()` at zero. `BotMoves` walks the draft turns from `DraftTurn`. It returns as soon as the rule is finished (`left == 0`) or when the turn belongs to a side in `Players`. Otherwise it bans or picks by the BestKnown rule. So a played side's turn has no clock at all, and nothing moves the draft on if that player never acts.

I don't want to add a second timer. I'll reuse `SwapTime` and the existing time packet, since both phases need the same thing: seconds that tick down, are broadcast each second, and trigger an action at zero. `Tick` gets a draft mode, active when the phase is `BanPick` and `SwapTime > 0`. At zero it calls `BotMoves(true)` instead of `Next()`. The place where a player's turn begins is exactly the early return in `BotMoves`, so that is where the clock starts. There I set `SwapTime` from `GamePlusData.BanpickTime`, or 0 when the rule is over. If it is positive, I send the first packet right away so clients show the full time immediately.

The `timeUp` flag must apply only to the one turn whose time ran out. After that turn it has to be cleared, so the loop stops again at the next played turn and starts a fresh clock, instead of auto-moving the rest of the draft. I'll clear it right after the check. Once `SwapTime` reaches 0, draft mode switches off and `Tick` goes quiet until `BotMoves` sets it again. The "no limit" case (BanpickTime 0, or no `GamePlusData` at all) must leave `SwapTime` at 0, so the player's turn simply waits. When the draft ends, resetting `SwapTime` to 0 keeps a stale draft clock from ticking into the Ready phase, which probably sets its own swap time anyway. The comments on `SwapTime`, on the packet and on `BotMoves` need updating to describe the shared meaning.

On the client side, the draft view needs its own clock for local games, plus a header timer. Clicks should be allowed only on the local player's turns, whichever colour they are, replacing the old blue-only interactability. Tests should pin three things. A player drafting as red gets the panel on their turns and not otherwise. With `BanpickTime` set, the player's turn times out and the AI bans for them. With time 0, the turn keeps waiting.